Across the client handlers, the PopulateBody and WrapResponse helpers assign a deserialized result to a local variable only to return it on the next line. This adds noise, and several locals share a name with their type. Simplify these helpers so they return the converted object directly, with no change in behaviour.

Each helper does the same thing. It serializes its input through conf.ApiClient.Serialize, calls DeserializeString with the target type, casts the result, stores it in a local and returns that local. The local serves no purpose. It is never inspected or changed, and in this file one of them is named LinkCustomerContactRequest, the same as its type, which makes the code harder to read. Returning the cast expression directly removes the noise. The serialization, the target type passed to DeserializeString and the explicit cast all stay as they are, so the result is the same object with the same type. A failed cast still throws in the same place.

I am applying the same edit to the sibling handlers: Refund, Refunds, Payment, Customer, PaymentSetup, FundingAccount, PBT, RecordedPayment, InitiateContactVerification, FeePayment and a second LinkCustomerContact handler. Those use other local names (ret, cust, fee, body, wrapper), but the pattern is the same. I am keeping the odd indentation as it is to keep the change small. No new tests are needed. The existing round-trip tests for these handlers should pass unchanged, since what they check is the returned object.